When a repository's tree delta is large, the server no longer returns it inline from GetRepositoryStructure. The reply carries only an empty root folder named after a download ID, and the real delta has to be fetched through the file download. Today the client takes that placeholder as the tree, so large repositories come back empty or wrong. GetRepositoryStructure should return the full tree delta whether it arrives inline or as a download, so callers see the real structure either way.

Right now VaultFolderDelta can only Write itself to a BinaryWriter. It has WriteObject for the shared fields and then writes the files and subfolders. Nothing reads that format back, so a folder delta that has been serialized into a download cannot be rebuilt on the client. I need a Read that mirrors Write field for field and in the same order. That means the object fields through ReadObject, then a file count and each file's FileLength, FileCRC, EOL and Mergeable, then a folder count followed by a recursive Read for each subfolder. Write stores an unset time as 0, so when ModifiedDate or TxDate reads back as 0 ticks I leave it null instead of building a VaultDateTime. Putting Read next to Write in the same class keeps the two formats easy to compare and keeps the file and folder fields in one place.

On the connection side I fetch the download in a new ReadTreeDeltaDownload and call it after each GetRepositoryStructure overload. It only acts when the root's name is not "$". It always ends the download in a finally block, VCDIFF-decodes the bytes against an empty source, and replaces delta.Root with a new VaultFolderDelta that Read fills from the decoded bytes. A test should write a nested folder with files, some of them carrying null dates, then Read it back and compare every field. It should also check that a normal "$" delta is left untouched.